Local variable names in the SCCM utilities code carry meaningless or misleading names. Here the display name pulled from a package's XML is called `name1`. Maintainers want names that say what each value holds, with behaviour left exactly as it is, so the code is easier to read and review.

In this method the code selects the `//Name/Display` nodes from `packageXml` and loops over them. It takes the first node's `InnerText`, logs it under `SUTILS-GDN02` with the "DUP Display Name:" prefix, and returns it at once. The comment says null comes back if no node exists. The value sits in a variable called `name1`, which says nothing about what it holds. I'll rename it to `displayName` to match the node it comes from and the log text. This is part of a wider naming pass that swaps other vague locals, such as `mergeBox`, `ebprov`, `guid` and `successfullyAssignedDPs`, for names that describe the value.

I'm keeping the loop-and-return-first shape rather than restructuring it. This pass is about names only. The log ID, the message text, the early return and the null fallthrough all stay the same. A test should pin two cases: XML with several Display nodes returns the first node's text, and XML with none returns null.